When a client is edited and saved in the client form, the email address is not written to the database, so a changed email is lost while name, address, city, state and phone are kept. The update should also persist the client's email.

The update in Clientes builds a positional OleDb statement. It sets Nome, Endereco, Cidade, Estado and Telefone, then matches on Codigo in the WHERE clause. Email is never part of the SET list, so whatever ClienteEmail holds is dropped. The ? markers bind by position, so I add Email=? right after Telefone. I add the @Email parameter right after @Telefone and before @Codigo, so Codigo still binds to the last marker. The comment about how many text values come first needs to say six. Like Telefone, a Nothing email becomes an empty string. I give it a 100-character VarChar, and I should check that against the column width.

The existing update test checks Endereco, Cidade, Estado and Telefone on the edited record. Its last check reads Cidade on the other record, "Bia". I extend the first check to include the new email on the edited row. I replace the city check with an email check on Bia, so the test shows the WHERE clause still targets only Codigo 1 and the other client keeps its own email. The fixture data probably needs emails seeded for that check.